When the login step inside the shared test helper fails, the test throws before a ProgramDriver is handed back, so the driver (and the program it started) is never disposed. Failing helper steps should release the driver before the failure propagates, so one broken test doesn't leave processes or resources behind for later tests.

The helper, presumably GeneralJobsTests.LoggedIn, prepares the database, creates a ProgramDriver, then asserts that Flash of the login on MainNavigationForm returns null and that Page() reports MainNavigationForm. Only after both succeed does it return the driver, and callers probably wrap the result in a using block. If either assertion throws, the caller never receives the object, so nothing disposes it and the started program stays alive. That can block the database or interfere with subsequent tests.

I wrap just the two assertions in a try, and in a catch I dispose the driver and rethrow, keeping the original xunit failure intact. A try/finally wouldn't work because on success the driver must stay alive for the caller. The same pattern belongs in StartGame, which builds on LoggedIn and then navigates. A test could force a failed login and check that the driver's process has ended.